The recipe entities still live under the PELVETEC namespace, and RECIPE_BASE registers itself as "PELVETEC.RECIPE_BASE". The module now belongs to AKUZ, so the namespace and every entity name string it uses must say AKUZ. The required-attribute paths are the risky part: they cast to RECIPE and RECIPE_GENERAL through hard-coded names, and any stale "PELVETEC." string would point those paths at an entity that no longer exists. The file also imports several namespaces it does not need, including PELVETEC ones that will not survive the move. The result should build cleanly with nothing left on the old name.

RECIPE_BASE sits in the PELVETEC.Entities namespace. Its _Entity constant is "PELVETEC.RECIPE_BASE". The XML comment on that constant says it roots GetInstance, the default constructor and every path below, so changing it moves all of them together. In GetRequiredAttributes, many paths use new StepAs(_Entity) and follow the rename for free. Many others cast to subtypes with literal strings: "PELVETEC.RECIPE" and "PELVETEC.RECIPE_GENERAL". These appear in the base block and in the wider Update export block, which covers benefits, medication forms, C_MNN and C_TRN names and EHR codes. The StyleContext block has them too, including a StepAs nested inside the RecipeSignatures path. None of those literals follows _Entity, so each must change by hand.

The need is a move of the product from the PELVETEC prefix to AKUZ. Entity names are plain strings, so the compiler cannot catch a stale one. A missed "PELVETEC.RECIPE" would probably build fine and only fail when the path is resolved. That makes the literals the real work; the namespace line and _Entity are trivial.

The code suggests another route: replace each literal with RECIPE._Entity or RECIPE_GENERAL._Entity, so future renames follow automatically. I am tempted, but I will keep the literals and change only their prefix. This change should stay a mechanical rename that reads one-for-one against the old text. Swapping to constants would also make this file depend on the subtypes' constants in a different way. That refactor can come later on its own.

The using block is a mess. It repeats whole runs of directives, such as System, PriteTra, PriteTra.Expression and System.Runtime.Serialization. It also pulls in namespaces this file does not appear to need: PriteTra.Filters, PriteTra.StorEngine, PriteTra.Common.Iterators, PriteTra.Description.Extensions, the VCLib Expressions and Entities.Commands and Arguments namespaces, VCLib.Common.Utils, VCLib.Entities.HelpObjects, VCLib.Extensions.BaseObject and MIAC.Utils. PELVETEC.ChangeSignatory matters most, because that namespace presumably goes away in the move. I will drop these unused imports. I will leave the remaining duplicates alone for now; they only produce warnings. VCLib.Common, VCLib.SDProcessing, System.Text and System.Linq.Expressions stay. If anything does turn out to need a dropped namespace, the build will say so.

Edge cases: the paths through PHARM.Entities and EHR.Entities keep their own prefixes. PHARM.C_TRN, MEDICATION_FORMS, C_MNN and the EHR_RUS_* types are not part of the rename, and I must not touch them. VCLib.Entities.ENUMS stays as well. Two Update-export lines repeat the same RECIPE.sipEhrRusD4U765T5TH path under the RECIPE_GENERAL cast. I keep both as they are, because deduplicating is outside this change. The cancel validation context constant, which InternalValidate compares against, is a separate name. I leave it as it is.

Other files move with this one. Sibling entities such as PATIENT_APPOINTMENT_EXECUTION need the same namespace and _Entity rename. Wherever the object descriptions or metadata register these names, they must agree with the new strings, and that still needs a look. The PHARM entities these paths navigate need to be available to this module. The libraries' criterion and condition enums now use Greater, Or and In casing, so callers elsewhere have to follow. A test should check that RECIPE_BASE._Entity equals "AKUZ.RECIPE_BASE". It should also check that every StepAs in GetRequiredAttributes, for both validation and StyleContext, resolves against a registered entity. A plain search asserting no "PELVETEC." literal remains in the entities would catch regressions cheaply.